The update flags cannot express several kinds of UI refresh: clearing the document tab, the workspaces, the menu tab, workspace options, tools and options. Commands also cannot say that their frame refresh should wait for a later pass. Callers need both so that updates can be targeted and deferred.

Right now the class in the Hwp.Updater namespace is a set of int bit constants. They run up to ActiveFrameChanged at 8192, with DefaultChanged at 38, and IsContain tests whether a flag value holds a given bit. There is nothing for the document tab clear, workspaces, menu tab, workspace option, tools or options refreshes. So callers probably fall back to broad refreshes or to logic of their own. I am adding these as the next free powers of two, from 16384 through 524288. That keeps them in the same int space and lets IsContain handle them with no change.

The lazy-update marker is different in kind. It is a sending option, not something to refresh. So I am putting it in a separate FrameSendType enum at 1048576, above every update bit, so it cannot clash with them. DefaultChanged stays at 38. Callers that mix the enum into an int flag have to cast it. The code that sends commands and handles updates has to learn the new bits, and I still need to check where that is. Tests should check that each new value is a single distinct bit, that none overlaps the existing bits or LazyUpdate, and that IsContain finds each one when it is combined with the others.